There is no common way to get a chip's preset RAM A (PWM parameters), RAM B and RAM D (ghost removal) contents as hex text. Callers working with the shared base type need to read these, and chips without such data should just give an empty result.

The base type in SyveTra.GigabitSystem.Common holds the read-back byte arrays RBPointRAMB, RBPointICReg and RBPointParamReg. It offers no shared accessor for the preset RAM tables as text. So code that wants to show or export RAM A, B or D for an arbitrary chip probably has to know the concrete type. I plan to add three read-only virtual string properties, RamAStr, RamBStr and RamDStr. Each returns string.Empty by default, and chips that have the data override them. I prefer this to an abstract member because many chips have no RAM A or ghost-removal table. An abstract member would force every subclass to carry an empty implementation.

The chip classes that do carry preset tables still need overrides that format their bytes as hex. Those classes still need a look, and so do callers that currently cast to concrete types. A test should check that the base type returns empty strings and that an overriding chip returns the expected hex for a known preset.